When the player switches to another tab partway through a chat and then comes back, the dialog should restart that conversation cleanly. The result should be the same first line, fully shown, as when the chat opens for the first time. This behavior currently has no test, so a regression would not be caught.

The existing DialogTests case activates the chat object and runs Frames(60, 0.05f). It checks that Chat(chat) shows the boss's opening line, "Nice work in the swamp!", with the red speaker prefix. It then selects continueButton and expects the Dharma Mae line. Nothing covers the case where the chat GameObject is turned off and on again partway through. That is what happens when the player leaves for another tab and returns. The chat component probably resets or resumes its typewriter state in its enable and disable handlers, and that logic still needs a look.

I want to pin the intended behavior with a test. I'll toggle SetActive(false) and then SetActive(true) right after the first line appears. Then I'll run the same frame count and assert the exact same first line. Continue must then still advance to the second line. Placing the toggle before the continue press checks both things. First, re-enabling restarts the chat instead of leaving it blank, half-typed or skipped ahead. Second, the flow afterwards is unaffected.